The generated C# bindings for the Material Slider label formatter expose `GetFormattedValue` with a meaningless parameter name, `x`. C# callers see this name in IntelliSense and can pass it as a named argument, so it should be a descriptive name that says the float is the slider value.

The binding for `getFormattedValue` takes a single float called `x`. It caches the JNI method ID with the signature "(F)Ljava/lang/String;", packs the float into a one-element `JValue` buffer, and returns the Java string through `JNIEnv.GetString` with `TransferLocalRef`. The name `x` carries no meaning. It probably comes from the Java parameter names being unavailable when the binding was generated. Renaming the parameter to `value` matches what the float is and matches the companion `OnValueChange` listener, which is to get `slider`, `value` and `fromUser` in place of `x`, `y` and `@as`.

Only the C# parameter name and its single use inside the method change. The JNI signature, the method-ID caching and the return handling stay as they are. Renaming a parameter does not break binary compatibility, but any caller that uses the named argument `x:` will stop compiling, so that needs a check. A test should pin down that the parameter is named `value` and that a formatted string still comes back from the Java call.